The GameObject extension helpers fall short for code being written now. There is no plainly named "ensure" helper that gets a component or adds it if missing. There is also no way to collect a component type from only a transform's immediate children, so callers end up looping by hand.

The extension class already has EnsureComponentB, which appears to get a component or add it if missing, and EnsureRemoveComponentB. Callers probably want the shorter EnsureComponent name. I'll add it as a thin wrapper that forwards to EnsureComponentB. Writing a second copy of the get-or-add logic would let the two drift apart. The B suffix is unclear, so I won't rename the existing method. Other code may call it by that name, and that still needs a look.

Unity's GetComponentsInChildren includes the object itself and every descendant, so it can't give only direct children. I'll iterate the Transform's children, call GetComponent<T> on each, skip nulls and return an array. A test should check that components on the parent itself and on grandchildren are excluded, that child order is kept, and that no children gives an empty array. The List<T> use needs System.Collections.Generic imported in the file, which I still have to confirm.